In the R0017 outbound register (Registro de Saída), the extra lines derived from a note for IPI and for ICMS5 still carry the note's second ICMS base and its "outras" amount. Those values then get counted again in the book. Only the note's main line should carry them.

AjustarListaDeRegistros builds extra rows by copying the note's dictionary with new Dictionary<string,string>(resultadoItens) and then overriding some fields. The IPI row already zeroes BASEICM, VALICM, VALSEMICM and ISENTOICMOUTRAS, but it inherits BASEICM2. The ICMS5 row zeroes BASEICM, ALQICM, VALSEMICM and OUTRICM and sets VALICM from VALICM5. It keeps both BASEICM2 and ISENTOICMOUTRAS from the note. Because the rows are copies, any key that is not overridden leaks into the derived line. That probably inflates the totals for those columns.

The smallest fix that matches the existing style is to add BASEICM2 = "0.00" to both initializers and ISENTOICMOUTRAS = "0.00" to the ICMS5 one. Building the rows from an empty dictionary would be a larger change. A test should feed one note that has a nonzero BASEICM2, ISENTOICMOUTRAS and VALICM5, plus IPI values, and expect three rows. The first row should keep 40 and 5, and the rows after it should have zero in both columns.